The VR offline render component no longer works alongside the current base OfflineRender. It should pick up OpenEXR output when that format is chosen, and continue the base controller's frame numbering when set up from it, so VR runs line up with normal renders.

In the save path, OfflineRenderVR compares _format against FileFormat.EXR. Elsewhere the format is referred to as OpenEXR, for example in Format=OpenEXR settings, so the EXR member probably no longer exists. That means the VR component either fails to build or never takes the EXR branch. SetupFromNormalOffline copies the other settings from the offlineRender parameter, but it reads GlobalFrameNumber through the type name OfflineRender. If GlobalFrameNumber is an instance field, which the surrounding copies suggest, that read is probably invalid, or at best it ignores the controller being copied from. The comment there says numbering should carry on from the base controller.

I plan to reference FileFormat.OpenEXR and to read offlineRender.GlobalFrameNumber from the instance, like the neighbouring assignments. I will not add an alias enum member. Other uses of the old format name still need checking. A test should build the scene with VR=true and Format=OpenEXR, run a few frames, and confirm that EXR files are written and that the VR frame numbers continue from the base controller's count.